Several test comments in the Tests namespace begin with a "D11:" prefix, an unclear tag that means nothing to a reader of the code. These comments describe how FIFO and weighted-average costing, sale returns, the stock query and the pre-sale balance behave. Drop the tag so each comment reads as a plain description of what the test checks, and leave the tests' behaviour unchanged.

The comments above the tests SaleIsCostedByFifoAndByWeightedAverage, StockQueryKeepsPositiveStockOfTheWarehouse, PreSaleBalanceRunsPerPartyAndItem and the sale-return test between them all open with "D11:". The text after the tag explains the case well: a sale of 15 after buying 10 at 100 and 10 at 120 costing 1600 by FIFO and 1650 at the weighted average, returns coming back at the cost of the last sale, stock sold to zero being worth 0, and the running balance restarting per party and item. The tag adds nothing a reader can follow. I remove it and capitalise the first word so each comment starts as a sentence. The rest of the wording stays as it is, because it is accurate and rewriting it would only risk adding errors.

This touches comments only. Test names, assertions, the helper that builds ViewFIFOSud rows and the expected values such as 100 * 1350 / 1650d stay exactly the same, so there is nothing new for a test to pin down, and the suite should behave as it did. No other files change alongside, but the same tag probably appears in other files too. I should search the project for "D11:" and strip it the same way so no reference to it is left behind.